The Sales Synopsis report's "Less Amount to Be Paid by Customer" line is not described or tested correctly. The comment where its amount is flipped says the loaded value is negative and that flipping makes the row positive. The row is really meant to take the customer's unpaid balance off the total. Nothing checks this today, so a sign mistake could change "Total Sales and Receipts" without anyone noticing. The comment should say what the row is for. The synopsis test should cover a sale billed later and confirm that the line and the report total come out right.

When the synopsis adds the records for the amount still to be paid by customers, it negates each `sData.Amt` before building a `SalesSynopsisReportRecord`. The comment there says the loaded amount is negative and the flip gives a positive row. I read it the other way: the loaded figure is the positive balance customers still owe, and negating it is how the report subtracts it so the total reflects only what sales and receipts brought in. The code is right and the comment is wrong. I'll rewrite the comment, leave the negation alone, and drop the "to make a positive amount" note on that line.

A comment can't guard the sign, so the test has to. The synopsis test already sets up two prepaid orders and checks the discounts, GST, deposits and receipts rows, but no case leaves money owed. I'll add a sale of 30 with no payment against it. I'll also insert a non-inventory line into `tITRLine` for that record with a revenue of 30, so the sale has line detail behind it. The positional arguments of `Sale` are unclear to me, so I'll check them against the helper before relying on them.

The existing test gets rows through `VendCustCompany.Report`, which probably hands back only the typed records. The total line is produced when the report is laid out, not stored as a record. So I'll set the date range up front, build with `CreateReportBuilder` and `BuildReport`, and assert that the build succeeds. From the builder I can take the `SalesSynopsisReportRecord` rows out of the viewer's raw data, and I can pass the same builder to `ReportViewerSDK` to read the rendered lines through `VendCustCompany.Rows`.

The test should show that "Less Amount to Be Paid by Customer" is exactly -30. It should also show that the "Total Sales and Receipts" line contains 62.5, which confirms the subtraction reaches the total. The earlier assertions on discounts, GST, deposits and receipts stay as they are. They should still hold, because the new sale has its own record id and sits in the same January 2026 range.